The menu tests carry job codes in their names and in the class comment: "Jobs M1 to M12", and method names such as M1_MoneyAndTheShownCharactersPrice or M12_TheFigureTurnsAndTheContextMenuSetsMoney. Those codes point at a job list the test names should not depend on. They add noise to test output and have to be renumbered whenever tests are added or reordered. Each test name should describe only the behaviour it checks, and the class comment should just say it covers the menu, scene 0. The online and match test classes should be brought into line the same way.

Right now the menu test class opens with a comment, "Jobs M1 to M12: the menu, scene 0.", and every one of its twelve [Fact] methods starts with a code from M1 to M12 followed by an underscore and then a descriptive phrase. The phrase already says what the test checks, for example BrowsingWrapsAtBothEnds or ExitEndsTheHost. The prefix adds only a link to an outside numbering.

That link is the problem. The numbers belong to a job list rather than to the code, so they shift meaning whenever that list changes. A test runner reports and sorts by the full method name, so the prefixes clutter every result line. They also suggest a correspondence a reader cannot check from the tests alone.

The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is. I considered rewording the names or folding in more detail, but the existing phrases are already specific. Keeping them unchanged keeps the rename mechanical and easy to review. The comment becomes "The menu, scene 0." and keeps the scene reference, which is useful context for the Run scripts that check for "scene 0".

I want to rule out collisions. Within this class the stripped names are all distinct. The match class is the place to watch, because it has pairs sharing a code: G1_OnePlayerRoundSetUp with G1_TwoPlayerRoundSetUp, and G4_BulletsFlyPushTheFighterTheyHitAndVanish with G4_EachHitPushesOnceToItsOwnersSide. Their descriptive parts still differ, so stripping is safe there too. The online class has a combined O1_O2 prefix, which simply goes. xUnit discovers tests by the [Fact] attribute, not by name pattern, so nothing in discovery relies on the prefixes. Anything outside the test files that filters by those names, such as CI filters or scripts, probably still needs a look.

The same treatment goes to the sibling classes so the suite stays consistent. OnlineTests loses "Jobs O1 to O4" and its O prefixes. MatchTests loses "Jobs G1 to G15" and its G prefixes. Only names and comments change. Method bodies, helpers like Run, With, Match, Line, LastShow and Count, and every assertion stay as they are.

For verification, no new test is needed. The point is that the full suite still compiles and the same number of tests are discovered and pass under the new names. A quick search for the old prefixes, and for the word "Jobs" in comments, should come back empty once all three classes are done.